When one UAB list fails to download during sync, the coroutine stops and never processes the remaining list types or marks the sync operation done. Likewise, a missing compress directory throws instead of finishing. Callers waiting on these operations hang indefinitely. Both paths should log and still complete.

In the sync coroutine, the loop over list types checks `_serverUabInfoLists[uabListIndex].IsLoaded`. If it is false, the code logs an error and does `yield break`. That abandons the rest of the types and skips whatever later sets `syncOperation` as done, so anything polling that operation waits forever. I'll change the `yield break` to `continue`. The failed type is still logged and skipped, but the later types run and the completion code is still reached. I'm not aborting the whole sync, because one bad list shouldn't block the others.

The decompress routine has a similar problem. It logs when `compressPath` is missing, then calls `Directory.GetFiles` anyway, and that throws. The existing `files != null` check already handles a null result. So I'll guard the call with `Directory.Exists` and use null when the directory is missing, and the operation finishes normally. Tests should pin both cases: with one list failing to load, the other types are still processed and `syncOperation` ends done; with no compress directory, no exception is thrown and that operation also ends done.